Saving an assembly breaks in two ways. An assembly of more than a hundred elements cannot be saved at all: the save fails and the file is lost. Even small saves record each element's kind in a form that only holds for the current game session, so a save cannot be relied on after a restart. Separately, loading a save with fewer projectiles while the graph settings are hidden can leave their projectile dropdowns broken, with errors on returning to edit. Saves should hold any number of elements, load in later sessions, and leave the dropdowns working.

Today each saved element keeps a `prefab` field that is a GameObject, set from `Resources.Load` by matching the "(Clone)" instance name. JSON serialization writes that as an `instanceID`, and the current test only checks that a non-zero ID is there. That ID means nothing in a later session, so the save is not portable. I'll store a string `prefabPath` such as "Prefabs/Track" instead, and resolve it with `Resources.Load` only when instantiating on load. Loading then skips entries whose path is empty, where it used to skip entries with a null prefab. An element of unknown kind still gets no path and is skipped.

The second flaw is the fixed array of 100 in `AssemblyData`. A 101st child throws an index exception, and the whole save is lost. I could grow the capacity, but any fixed size just moves the limit and still writes unused slots. So saving will size the array to the assembly's child count. The default initializer can stay, since saving replaces the array. In the tests, the existing assertion changes to look for the Track path. A new test places 98 more elements on top of the scene's existing ones and counts exactly 101 `prefabPath` entries in the file.

The dropdown problem is separate. Picking "Projectile 1" in the first graphing panel's settings and then loading a save that has only one projectile probably leaves a selection that no longer exists. That gets touched while the edit panel is hidden. I still need to trace where the graph dropdowns are refreshed when panels hide and show. The test should pin two things: returning to edit after the load produces no "Exception" in the output, and the dropdown offers only "Projectile 0".